The store search crashes when the search text is null, and setting the user's initials crashes when a first or last name is an empty string. Both should behave gracefully: a null search should match normally, and an empty name part should contribute nothing to the initials.

Right now the store filter passes `SearchText` straight to `s.Name.Contains(storename, StringComparison.InvariantCultureIgnoreCase)`. When the text is null, `int.TryParse` fails, so `isNum` is false and `Contains` is called with a null argument, which throws. Falling back to an empty string avoids that, and since every name contains the empty string, a cleared search box lists all stores. That seems like the right result. The initials code already uses `?.` to handle null names. But `Substring(0,1)` on an empty string throws, and the comment even says so.

I'd rather not add separate emptiness checks, so I'm clamping the length to `Math.Min(1, Length)` inside the existing null-conditional chain. A null name still gives null and an empty name gives "". The comment changes to match. Tests should cover a null `SearchText` returning every store, an empty first or last name giving just the other initial, and "ann lee" still giving "AL".